The licence page builds its five licence buttons by taking the first five career entries by list position, and trusts that they happen to be licences 1 to 5 in order. If the career list is reordered or grows, the page quietly shows the wrong buttons. Each button should always show its own licence, whatever the list order. The page's summary comment should also call it the workshop licence page.

Right now the page's setup fills mButtonLicence1 to mButtonLicence5 from Career.mList[0] to Career.mList[4], and only a comment says those entries are the licences. Nothing enforces that. If a new career entry goes in ahead of them, or the list gets sorted differently, every button moves along by one. Nothing fails loudly. The page just shows the wrong licences. I want each button to fetch its career by what it is, through a lookup keyed on a named licence identifier, so the mapping lives in one place. Named index constants would read better but would still depend on position, so they don't solve the problem.

The career side needs that identifier set and lookup. Other places that index mList by number probably deserve the same treatment, and I still need to look for them. I also need to check what the lookup returns for an unknown identifier, and whether CreateButton copes with that or whether it should fail early. The layout stays as it is: the top row is still spaced one button width plus 10 pixels apart. A test should confirm that each button is bound to its matching licence even when the career list is shuffled. I'll also fix the summary comment so it names the page correctly.